The class for the gControleEstoque block under gItemNaoFornecido does not follow the layout the rest of the unit uses. TEnvEvento, for example, is being reshaped into one attribute per line, field-backed properties that read and write their field directly, and no hand-written doc comments. This class packs its attributes onto one line, carries summary comments and copies values through a temporary before returning them. I want it reshaped to match, with the same XML namespace, anonymous type, element names, and null-omission behavior.

Today the class holds two internal string fields, fqNaoFornecida and fuNaoFornecida, exposed through the Browsable(false) properties qNaoFornecida and uNaoFornecida. Each getter copies the field into a local named result and returns it, and each setter assigns through this. The class is marked Serializable. A single combined attribute line sets XmlType with the nfe namespace and AnonymousType true, plus DesignerCategory("code"), DebuggerStepThrough, GeneratedCode("xsd", "2.0.50727.3038") and TUnitName("untClasseEnvEvento"). Summary comments say that a null property leaves its element out and that quantity and unit are plain text with no check.

I plan to keep every attribute value the same and split them into one attribute per line, with TUnitName and Serializable first. The getters will return the field directly, and the setters will assign it without the this qualifier. Field and property types will be written as System.String, and the doc comments go away. I will also add an explicit public parameterless constructor that chains to base(). The implicit one already did the same, so XmlSerializer keeps what it needs. The using block gets reordered, with Elrevia.Delphi and System.ComponentModel placed after System.Diagnostics. I considered keeping the shorter string alias and the comments, but that would leave this class looking different from its neighbours again.

Behavior has to stay identical. The element names come from the property names qNaoFornecida and uNaoFornecida, and those do not change. A test should serialize an instance inside its parent event, once with both values set and once with one left null. It should check that the namespace and element names match the current output and that the null value still leaves its element out.